Code-style tidy-up: inside NavMap, the grid-dump code calls the class's own static helpers through a redundant `NavMap.` prefix. Another file has an explicit cast to `float?` in a conditional that is not needed. Remove this noise so that analyzer and IDE suggestions go quiet and the code reads consistently, with no change in behaviour.

Inside NavMap, the routine that builds the text dump of the grid calls `NavMap.CurrentMapName()` and `NavMap.ToCell(player.transform.position)`. Both are members of the class the code already sits in, so the qualifier adds nothing. Dropping it gives the same call and keeps these calls in line with the rest of the method, which already uses `OriginX`, `OriginY` and `CellSize` unqualified. In the bot steering code, the `(float?)` cast on `NavMap.ToWorld(wallCell, sy).x` in the climb branch is probably unnecessary. The conditional's other arm is `null`, so its type is probably settled by the target type of `climbColumnX`. I still need to confirm that the language version in use supports target-typed conditionals.

This is a pure cleanup, so I don't rename or move anything. Behaviour must stay the same, and a build plus the current bot runs should show that. No new test is needed. If anything, a check that the dump's map name and player markers are unchanged would pin it down.